The schedule totals contracts use names that do not say what they hold. On a group's totals, the double is called "weight", but it is the summed length of the group's segments. The list is called "segments", but it holds per-type rows. The row and plate records have the same problem, with fields like title, width, code, index, key, note, offset, tag, rank and span. Anyone building or reading a schedule has to guess which value is which. I want these types to use names that match the data: name, length, RAL code, count, total length, rows and groups.

ScheduleGroupTotals holds four values: a name, an int count, a double called _weight and a list of TypeRowTotals called _segments. Each has a Get/Set pair. The class also has a copy constructor behind Clone, a four-out Deconstruct, a ToString that labels each field from Resources.StringTable entries, and field-by-field Equals and GetHashCode. Nothing in the class weighs anything. The double is the group's accumulated length, and the list is its rows, one TypeRowTotals per segment type. The names look like placeholders that never got fixed, and every consumer has to carry that mismatch in its head.

The fix is a straight rename to the domain terms. _weight becomes _totalLength, with GetTotalLength and SetTotalLength. _segments becomes _rows, with GetRows and SetRows. The constructor and Deconstruct parameters are renamed the same way. I considered keeping GetWeight and GetSegments as forwarding aliases so callers don't break. I'm not doing that, because two names for one value is the confusion I'm trying to remove. These are internal contracts in the Contracts namespace, so updating the callers is the cleaner path. A doc comment explaining that "weight" means length would fix nothing for the person reading the call sites.

In this class the parameter order and types stay exactly as they are: string, int, double, list. Positional construction and positional deconstruction keep compiling and keep their meaning. What breaks is any call to GetWeight, SetWeight, GetSegments or SetSegments, and any named argument such as weight: or segments:, so I will search for those. Equals still compares the same four fields in the same order, and GetHashCode still mixes the same values in the same order. Equality and hash results for the same data are therefore unchanged. The existing notes also still hold: a null name or list hashes as zero, and the list is compared with the default comparer, so two different list instances are equal only if the list type defines that equality. ToString keeps the same string-table entries, so its output does not change. I haven't checked whether those labels read naturally beside the new names, and that still needs a look.

The sibling types are riskier, because their renames come with reordering. In TypeRowTotals, the double in third position used to be width and becomes length. The int that was index becomes count. The final double becomes totalLength. In PlateRecord, a name string is inserted second and note is removed, so only label shifts one place. TypeCatalog's points, joints, segmentCount, spacing, depth and offset become groups, plates, groupSegmentCount, groupTotalLength, plateCount and plateTotalLength. A call with mismatched types will fail to compile, but a call that still lines up by type will compile with the meaning silently moved. Those construction sites probably need to be read one by one, not just recompiled.

ScheduleGroupTotals is the smaller part of this work, and it only makes sense alongside the others. TypeCatalog's groups are lists of ScheduleGroupTotals, and each group's rows are TypeRowTotals. The total-length vocabulary should read the same at every level, so the catalog-level sums line up visibly with the group and row values they add up.

A test should construct a ScheduleGroupTotals and check that GetTotalLength and GetRows return what was passed in positions three and four. It should deconstruct an instance and confirm the same order. It should check that a Clone is equal to its source and hashes the same. It should cover a null rows list in ToString, Equals and GetHashCode. Similar round-trip tests for TypeRowTotals and PlateRecord would catch any caller or mapper that still passes arguments in the old order.